Tidy up compiler-warning noise and dead code in the shadow-calculation code. It leaves behind locals that are assigned but never read, plus a redundant cast. Nothing should change in behaviour. Clean builds make real warnings easier to spot.

In the loop that matches each line's midpoint against the quads, `findedCount` is declared and incremented when the point lies inside a polygon (`Math.Abs(inPro) == 1`). Nothing ever reads it. The decision that matters comes from `foundIndex` and `isHiddenLine`, so I can drop the counter outright. In the drop routine, `dra.Shapes.Add((Shape) shp)` casts a value that is probably already typed as `Shape`. The cast then does nothing, and I can remove it without changing which overload is picked. I should confirm that by building rather than assume it.

The same sweep covers sibling files: unused `Layout layout`, `point`, `lastShapePointStatus`, `vCount`/`hCount` locals, and some single-use temporaries I can inline. None of these have side effects worth keeping, since they are plain reads. No new test is needed. Existing shadow-grid and hidden-line results should come out identical, and the build should show fewer warnings.